The reverse-zone trace logging in GlobalInputRuntime copies MODULE_ID into throwaway locals (trace, trace2) before each HcLog.Trace call. This is noise that hides what the code does. The trace calls should pass the module ID directly, with no change to what gets logged.

In the axis polling path, when an axis enters or leaves the reverse zone, the code assigns MODULE_ID to a local named trace or trace2. It then passes that local to HcLog.Trace with the ENTERING or LEAVING message. The locals are used once and do nothing. The same pattern turns up elsewhere in this class and in the action executor: scoped blocks declaring logModule, and const gateMod or mod. I am cleaning all of them up together so the logging calls read the same way everywhere. I am not adding a helper or a wrapper. Passing MODULE_ID inline is simplest, and it matches how the _logger calls already pass it.

The behaviour has to stay exactly as it is. The message text and format specifiers do not change, and neither do the order of the _reverseEngagedAxes Add and Remove calls or the unawaited engage and disengage calls. The comment about updating the engaged set first stays where it is. The only thing to test is that the same trace lines still appear with the same module ID when the axis crosses the zone. I expect no new test is needed beyond a build and the existing runtime tests.